The lecturer-registration subject picker form works, but its code is hard to read and maintain. Nearly every check is first stored in a throwaway flag called `value` or `valueG` and then compared with `true`. A single variable named `value` serves as the loop index in several loops. Some handlers declare locals they never use, and tables are created only to be replaced on the next line. The goal is a cleaner form with identical behaviour, so the next person to change the filtering logic can follow it without tracing reused temporaries.

Right now the form's logic is spread across helper variables. The load handler, `xuLy`, and the two button handlers each compute a condition into a boolean (`value` or `valueG`) and then test it with `== true`. Inside `xuLy`, one `int value` is the index for four separate loops: over `dt_ctdt`, over `dt_hk`, over `_data`, and over `dt_monPhuTrach`. The same boolean `valueG` is overwritten for every condition along the way. `comboBoxEdit_giangVien_EditValueChanged` and `simpleButton_thoat_Click` each declare a `Boolean value` that is never read. In several places `_data` or `dt_ctdt` is set to `new DataTable()` and then immediately reassigned from a table adapter call, so that allocation is discarded.

None of this is a functional bug. The problem is that a reader has to keep checking which meaning `value` or `valueG` has at each point. That matters most in the final loop, which keeps only the registered subjects whose code appears in `dt_mon`. There the index is stepped back after `RemoveAt`, and a misread could easily break it. The found-flag in that loop is named `i`, which reads like another index, next to the real index `j`.

I will put each condition directly in its `if` and drop the flag variables and unused locals. The loop index becomes `dong`, meaning "row". It stays one variable declared once at the top of `xuLy`, so each loop keeps the same type and scope. The match flag becomes `timThay`, meaning "found". I am not converting these loops to foreach or LINQ, although the code would allow it. The removal loop edits `dt_monPhuTrach.Rows` while walking it, and its comment explains the index step-back. Rewriting it risks changing which rows survive. Renaming alone keeps the existing, documented behaviour.

The redundant `new DataTable()` before `dt_ctdt = ctdtTableAdapter1.GetDataBy_layCTDT()` can go, and so can the same pattern for `_data` before each adapter call. `dt_hk`, `dt_mon` and `dt_monPhuTrach` must still be created fresh, because columns are added to them right away. They also have to be rebuilt on every call so that switching lecturer replaces the earlier results. The `Fill_layMonDaDangKy` call that feeds the bound grid stays unchanged.

On edge cases, `kiemTraGiangVien()` is still called exactly once per check, because each flag was assigned once and tested once. Any prompt it shows should therefore still appear the same number of times. The `dong--` after `RemoveAt` must stay paired with the loop's `dong++`, so consecutive non-matching rows are still all removed. The "only the first returned semester row per programme" rule and the column order used in the `dt_hk` lookups do not change. Nothing outside this form should need to change, since only locals and redundant assignments to the form's own fields are touched. It is still worth confirming that nothing elsewhere relies on `_data` being a fresh empty table between calls.

A regression check should confirm that the results are unchanged. Opening the form with no lecturer should fill the picker, and selecting a lecturer should fill both grids. Opening it with a lecturer passed in should load directly. Registered subjects {A, B, C} against offered {B, C, D} should leave {B, C}. Adjacent unmatched rows should be removed correctly. Picking a second lecturer should replace the grids, not add to them.